Scenes and prefabs build solid boxes the same way in several places, each with its own copy: create the object, set its scale, give it a box collider. The arena also fills its announcer's clip lists by hand. These copies can drift apart. One shared way to make a solid box, and to make a list of blank voice clips, is wanted. The built objects must come out the same as today.

In the arena's extras, the local Flat function makes a slab with Build.Obj, sets its scale to size by 0.1 by size, and adds a BoxCollider. The scenes file has a near-identical local Solid that also sets a layer, and Prefabs has its own static Solid. The show scene's floor repeats the same three steps inline. For the announcer, TimeShouts gets 25 copies of the "VO" clip from Enumerable.Repeat, and ScrapShouts takes the first 11 of those. The scenes file already has a local Clips helper doing the same thing, but it is scoped inside one method, so this file can't use it. I'll add a Box(name, position, size) to Build. It places the object, sets localScale to size and adds the collider. Every copy then calls it, and callers that need a layer set it on the returned object. I'll also move Clips to a static on the partial Scenes class. Clips(11) gives the same array as taking 11 of the 25, because every entry is the same clip. Once it is used, System.Linq can go from this file.

The only edge cases are callers with unusual arguments. Prefabs give Vector3.zero as the position, and Shockwave also gets a zero size. Flat keeps its offset of 0.05 below the given point. A check should confirm that each box keeps its name, position, scale, collider and layer. It should also confirm that the clip arrays have lengths 25 and 11.